In the "Deductee entries without challan" report, picking months does not work. After choosing company, year, form and quarter, the months of the quarter are listed, but rows cannot be ticked. The month key also does not behave when the report filters on it. As a result the user is not offered the sections of the chosen months, and the report cannot be narrowed to those months. Ticking months should bring up the sections of those months already checked, and printing should preview only the rows of the ticked months, with no error message.

The three-argument J_PopulateGridView overload, which takes no search box, passes false for blnCheckBox today, so grids filled through it have no tick column. The month grid in this dialog, grdvDescription, is probably filled that way, so the user has nothing to tick. The month key is also a problem. DateFormatMMYYYY gives text such as "mm/yyyy" under Access, or the right seven characters of the style-103 date under SQL Server. The reports put this key unquoted into IN (...), so a value like 06/2025 is read as arithmetic or breaks the query instead of matching.

I will make the no-search overload add the tick column, since that overload is the one used for pick grids. I will also make the MMYYYY key a plain integer: VAL(FORMAT(..., 'mmyyyy')) under Access, and CONVERT(INT, ...) with the slash removed under SQL Server. August 2025 then becomes 82025. Quoting the values at every caller is the other option, but it means touching each report. A number also orders the same way as the MMYYYY text did, and dropping the leading zero does not make two months equal. Any other caller of the three-argument overload now gets a tick column too, so those callers still need a look.

The test seeds a commission agent and opens the dialog from mnuDeducteeEntriesWithoutChallan. It picks 2025-26, 26Q and Q1, and checks that the grid lists May and June 2025. After ticking only June, it checks that the section group is visible with just 194H checked. Printing should raise no message box, and the preview should hold exactly one row: Nila Agencies, 194H, 40000, Jun 2025.